The skill emitter code uses long type-derived local names such as gameObject and mBBulletThoughMissile, which are awkward to read. These locals should get short, meaningful names, matching the cleanup in the sibling emitter classes. Behaviour must stay exactly the same.

The through-missile emitter's Execute loops once (i < 1). Each pass instantiates the prefab at PosEmit under MBMap.EffectRoot and adds or fetches an MBBulletThoughMissile component. It initialises that component with the owner, the skill, CellPosEmit and nTimes, then plays the particles. The local names are just the type names spelled out. The `gameObject` local also shadows the MonoBehaviour property of the same name, which is easy to misread. The sibling emitters are getting `go` for the instance and role names like `bullet`, so I use `go` and `missile` here for consistency.

This is a rename only. I keep the single-iteration loop, the call order and the arguments as they are, even though the loop looks odd. Changing it would be a behaviour change outside this cleanup. Nothing outside the method refers to these locals, so no other code has to change. A test, if any, only needs to confirm that one missile is spawned per call and initialised with nTimes as before.